Many tests set up a returning player the same way. Each one does a first run, then opens the saved prefs file and edits the game data JSON inside it by hand. The copies differ: some use JObject, some a dictionary, one uses string replace. Tests should share one clear way to prepare saved state, so that setup does not drift or break.

In PlayerAtLevel4, the setup makes a new folder and runs "wait 6" so the program saves a player. It then reads PlayerPrefs.json and parses the PUZZLEBOX_GAMEDATA string as JSON. It sets player.level to 4 and writes both layers back. Near-identical code sits in several other tests. Some of them parse the prefs into a Dictionary instead. A settings test has its own private EditPrefs, and one call to it does a string Replace on "\"level\":0,\"exp\":0". That Replace breaks silently if the serialization ever changes.

I'll add three shared helpers to HostProcess, which owns the folder and run logic. NewPlayer does the first run. EditPrefs parses the prefs as a JObject, applies a callback and writes the file back. EditGameData wraps EditPrefs and handles the nested JSON string, writing it back in compact form. Each call site then shrinks to a lambda, and the private EditPrefs goes away. A test should still see level 4 take effect after the restart.